Barcodes generated for stock-unit tariffs can collide. For example, product 7654 sold in unit 989 and product 97654 sold in unit 98 both get "09897654". Scanning that code can then return the wrong product's tariff. Each generated code should be distinct, and scanning it should lead back to its own product. Codes for products without a stock unit should stay as they are.

In `btnGenCodesBarres_Click`, each row with an empty `CodeBarre` gets a code built as the zero prefix, then the stock-unit part, then the product number. The prefix has 5 minus the digit count of `IdProduit` zeros, and the unit part is padded to at least three digits. The name `idProduit` for the variable that holds the unit part is unclear. Because the padding zeros come before the unit part, the boundary between unit and product is lost. "0"+"989"+"7654" and "098"+"97654" both give "09897654". The comment's own example shows the same layout: "000"+"007"+"42".

I'll move the unit part to the front, so the code is unit part, then zeros, then product number. The product number, padded to five digits, then ends every code, and the two cases become "98907654" and "09897654". Without a stock unit the unit part is probably empty, so "00042" should still come out the same, but I want to confirm that. Codes that are already filled are not touched. The comment needs its example updated. A test should create the colliding pair, generate and apply the codes, then check that the two codes differ and that `GetByCodeBarre` returns each tariff's own product.